On the country page there is a port combo, cboCounPort, with a button next to it. Clicking that button does nothing today. Other pages have port buttons that jump to the chosen port. This one should do the same: select that port on the port page and switch to that tab.

The fleet, role-support and girl port buttons all follow one pattern. They copy the combo's SelectedIndex straight into lstPortInfo.SelectedIndex and then call tabMain.SelectTab(tpPort). No offset or guard is applied, so item 5 means port 5. The country page's button, Button1, has no Click handler, so it does nothing. I'll add a Button1_Click handler that follows the same pattern and uses cboCounPort.SelectedIndex. I'll leave the unclear name Button1 as it is, because renaming it means touching the designer. I'll also widen the comment above btnFleetPort_Click so it names the country port button too.

The new tests load slot 9 and check that cboCounPort reads "港口9". A test should click this button and assert that tpPort becomes the selected tab and that lstPortInfo.SelectedIndex equals the combo's index. I still need to check that the combo's item order matches lstPortInfo.